The comment in the ExtendedComponentLocation copy constructor says the new object shares ecl's type and location objects by reference. The code actually builds fresh copies of them. The comment should describe the real copy behaviour so nobody relies on sharing that does not happen.

The copy constructor first fills the fields with default placeholders. It then replaces extLocType, compChannelLoc, compMinihubLoc and the others with new instances built through each type's own copy constructor, for example new ExtendedComponentLocationType(ecl.extLocType). compTray, an int, is copied by value. The existing comment claims both objects end up holding the same type and location objects, with only compTray independent. That is the opposite of what the code does, and a reader could wrongly expect edits through one object to show in the other. I will fix the comment and leave the code alone, because the copying behaviour is what callers already get.

How deep each nested copy goes depends on those types' own copy constructors, and that probably still needs a look. Several sibling symbol classes carry the same kind of misleading comment and are being corrected alongside this one. A test could pin the behaviour down by changing the copy's extLocType or compChannelLoc through a setter and checking that ecl's values stay the same.